Calling Reset on either of the dictionary-backed enumerator wrappers in our collection extensions leaves them unusable: enumerating again after a Reset does not restart from the first entry. Reset should rewind to the beginning of the same dictionary, as the IEnumerator contract promises.

Today both Reset methods overwrite mDictionaryEnumerator with default(Dictionary<TKey, TValue>.Enumerator). That default struct is not attached to any dictionary. The next MoveNext or Current on the wrapper therefore works on an empty enumerator: it probably throws or at best yields nothing, and it never restarts the original sequence. Recreating the enumerator would need a reference to the source dictionary, and the wrapper may not hold one. The enumerator itself already knows how to rewind.

Dictionary's struct enumerator exposes Reset only as an explicit IEnumerator implementation. So I box the field into an IEnumerator, call Reset on the box, and unbox the result back into the field. The copy-back matters: without it the reset would only touch the boxed copy, and the field would keep its old position. A side effect is that Reset probably goes through the dictionary's own version check, so it likely throws if the dictionary changed since enumeration began. That is consistent with normal enumerator behaviour. The same fix goes into both wrappers. A test should enumerate fully, call Reset, and check that the second pass yields the same items in the same order. It should also cover a Reset partway through.